Release types in the agent go by several competing sets of names. There are upper-case constants such as AGENT, TWAIN and SDAPRO_SETTING, there are Top, StartUp, Bootstrap and Scanner, and one file adds a ReleaseType alias with FirmUpdate, UpTool and BootImage. This makes it hard to tell which value a version or update module is filed under, and anything keyed by release type can end up under the wrong key. The inventory, the scanner-info mail, the support-level check and the export list should each find every installed software under its own release type, and each should name it exactly once.

This file builds the table of installed scanner software. releaseTypeDlls pairs each release type with its InstallVer_*.dll, and settingDlls does the same for the three PaperStream setting checkers. Every entry is keyed by an AMReleaseType member, and GetVersionInfo and SetVersionInfo read and write by that key. After the DLL pass, the code fills gaps from other sources. The agent's version comes from the registry when its DLL reports KEYWORD_NODLL. The user application's version comes from the update-state XML in the same case. ScandAll PRO, SOP and the PaperStream settings are taken from that XML too. A switch on settingDll.type decides which XML fields go into each PaperStream setting entry.

The trouble is the naming. Here the keys are upper-case constants like AGENT, USERAPP, SDAPRO_SETTING and PAPER_STREAM_IP_TWAIN_SETTING. The hardware-clearing code uses Top, StartUp, Bootstrap and Scanner, with comments giving the values 20, 21, 22 and 12. The updater uses a using-alias ReleaseType and names FirmUpdate, UpTool and BootImage. Because several names describe the same concept, it is easy for two places to read and write different keys for one piece of software. When that happens, a version stored by one module is probably never found by the module that reads it.

I will settle on a single member set across the whole project and use it everywhere: Agent, Firm, ImprinterFirm, CGAFirm, TwainDriver, IsisDriver, Hvrs, Svrs, ScandAllPRO, ScandAllProSetting, SOPSetting, FiApp, PaperStreamIP_TWAIN_Setting and the rest. I am not keeping the old names as aliases. Aliases would leave readers unsure which spelling is the real one, and the point is for one name per value. The mapping has to be done with care. USERAPP becomes FiApp. SDKRUNTIME becomes ScannerControlRuntime. TWAIN_ENV becomes TwainDriverSetting. The clearing code moves to Firm, ImprinterFirm, CGAFirm and Hvrs. The updater's firmware check moves to Firm, ImprinterFirm and CGAFirm and drops the alias. The values behind these members need a look before I rely on them, because the existing comments, such as the one saying Hvrs is module 12, must still hold true.

The fallback paths are where the rename matters most. The registry fallback for the agent and the XML fallback for FiApp both read and write by key, so they only work if the DLL table and the fallback use the same member. The ScandAll path reads the ScandAllPRO entry for update information and writes ScandAllProSetting. The SOP path reuses any existing SOPSetting entry, keeping its type and env, and overwrites only version and display version. Both halves of each of these pairs must move to the new names together. One edge case is a PC without a given version library, such as the manual's DLL. That entry should still get its NODLL placeholder under the Manual key and should not break the other entries.

Other places also need to change: every file that names these members, including the export dialog's list of kinds, the inventory keys, and the support-level checklist that asks for a level for the ISIS driver. Since not every such file is open in front of me, a build is the quickest way to catch a reference I miss.

The tests should check the visible results. The inventory should show currenttwaindriver under release type 9's key. The scanner-info mail should list each software once, with the agent's "Scanner Central Admin Agent : 3.1" among them. An ISIS driver installed at level 1 should be marked NotSupport while the TWAIN driver is not. The export list should read SOP, the three PaperStream kinds, ScandAllPRO and AGENT, in that order. The updater should still run when InstallVer_MANUAL.dll is missing.